Several spell and holiday tests play their card with a bare "play <index>" and never name a target, even though each card acts on something specific: the restore and element-switch spells on a camp, fortification on a house, the holiday cards on a nomad land, camp-to-tile on the illusion camp. Now that the host is stricter about where a card is dropped, these tests no longer express what they mean. They should drop each card on the entity they then check. The hallucination illusion should also be played on a real place. The assertions themselves should stay the same.

Today these tests put a card in the hand with Give and at once run "play {index}" with no coordinates. The host's play handler is changing. It now accepts a place only as exactly two numbers after the index, with an optional "rot" and rotation after them. The "cards" command also tells the user whether a card needs a target at all. For cards that act on a camp, a house or a nomad land, this file probably still relies on the host or the card's strategy choosing a target by itself. That is fragile, and it is not what a player does. The tests should say where each card lands.

The fixture already has GameFixture.Play(session, code, at). It gives the card, ticks until the gold is there and plays it at the given point. It is gaining a fallback: when no point is passed, the card needs a place and can be played, it takes the first entry of session.PlacesFor. I use the explicit form wherever the test has a clear target. Restore goes on camp.Location. Element switch goes on the camp's location, via a cast to IEntityWithLocation because the variable is typed IEntityWithElement. Fortification goes on the house point that PlaySmallHouse returns, since the assertion already compares x.Location with house. Hallucination goes on camp.Location. Camp-to-tile goes on illusion.Location. Random towers has no natural target, so it gets the plain Play call and the fallback handles it.

The holiday tests (sun, moon, sage) need a nomad land cell. I keep what MakeNomadLand returns and drop the card on land.Locations.First(). Any cell of the land should do, and the first one keeps the choice predictable. The sage test still spawns its wonder with a raw play of card_spell_spawn_wonder. I leave that alone because it is not part of the targeting I am fixing here.

The hallucination follow-up is different. The hallucination card already sits in the hand from the earlier Cast, so GameFixture.Play would give a second card. Instead I take the index that is found, ask session.PlacesFor(HandCard(session, index)) for the first place and run "play index x y" by hand. I use First rather than FirstOrDefault on purpose. If the host lists no place for the illusion, the test should fail right there instead of playing without a target.

One side effect is worth noting. Play waits for gold by ticking, which the old immediate Execute did not. That can move mission time a little before the card resolves. The tests that assert a state right after the play (a restored camp, the switched element, the collected-souls count) should be unaffected, but the restore test's tick-sensitive setup probably deserves a look. Other test files are moving the same way: the ray tower goes through Play, and the nomad camp tile is played with Play and FirstRotation. The fixture's own MakeNomadLand changes so it uses Play with a rotation.

What the tests should pin down stays as it is. The camp is no longer in need of restore and its units are alive. The element becomes water. Exactly one fortification building stands at the house. Hallucination's spawn count equals the camp's unit count. The illusion camp disappears after camp-to-tile. The holiday effects happen when the card is dropped on the land. Any of these failing after the switch would mean that the chosen target is not the one the card acts on.